ARPackage and its nested ElementsDescriptor are split over many partial files, and several of them repeat the same class-level attributes (the data contract, the context ID, the generated-code marker). The repeats clash when the parts merge. Each attribute should be declared once, and the class's serialization and context behaviour should stay as it is.

In this file, ARPackage carries ContextID(101, 300, 148) and DataContract(IsReference = true). The nested ElementsDescriptor carries GeneratedCode("AR", "") and DataContract. The ContextID and GeneratedCode lines also start at column zero, unlike the rest of the file. The other partial files for ARPackage and ElementsDescriptor repeat the same set, once with the context ID written in hex. C# merges attributes from every partial declaration. So a single-use attribute stated on more than one part becomes a duplicate on the merged type. That is the likely source of the trouble.

I'm taking the attributes off the partial parts rather than trying to pick which copy survives in each of the many files. I still need to check that exactly one declaration of each attribute remains in some part. Otherwise ARPackage loses its reference-preserving data contract and context ID, and the descriptor loses its contract. A test should reflect over both types and find each attribute exactly once, with IsReference true and the context ID 101/300/148. It should also round-trip a package through serialization and check that shared references survive.